Every function token class in FlexCel.Core takes a constructor argument of type AuthorityFake, and passes it on to its base class. That type is being retired in favour of TFunctionAndCache, which the base token classes are moving to. Until each subclass accepts the new type, the project will not build consistently. The wanted outcome is that all token constructors take and forward the new type, with no change in behaviour.

In this file, SsaBlock, ChunkedCons, LocalSym, BadJob1 and ImageTag each have an internal constructor that takes a size, a TParsedTokenKind and an AuthorityFake position. The constructor only hands those three values to its base and has an empty body. The base constructors, probably TFunctionToken or something close to it, now expect a TFunctionAndCache in that slot, so the parameter type here has to follow. A conversion or adapter at each call site is another option, but that would keep the old type around for no benefit. The cleaner fix is to change the declared parameter type and keep the name, position and argument order as they are.

The same edit is needed in many sibling classes: BusRun, BrushSorter, Numbers, SymWriter, FnMethod, RESTCommand and others. The places that build these tokens, probably the formula parser or a function table, also need a look to make sure they now pass a TFunctionAndCache. Behaviour should stay the same. A test should parse formulas that produce each of these token kinds and check that the tokens come out with the same size and kind as before.